The scenes we build for running the game are missing pieces the real client has. The legal screen offers Play with no agree box. The bottom bar has no Profile or Settings buttons, and only the phone calls button can be locked. There is no options window, and the about window has no close button. Avatar art named by products does not load, and the tip widget has no tooltip texts. The agree-legal helper also no longer works against a gated screen. Please bring these scenes in line with the real screens so flows that touch them can be exercised end to end.

Right now the legal screen builder only wires the continue button to `legal.OnPlay`, and `AgreeLegal` assumes that button is always reachable. It checks that `continueButton` is active, sets `eulaAgreeToggle.isOn = true` directly, and calls `OnPointerClick(null)` on the button. The real flow is gated: until the box is ticked, Play is hidden and a greyed twin stands in its place. If I add that gate, the continue button starts out inactive and the current `AgreeLegal` check just skips. Passing null to `OnPointerClick` is also fragile, since Unity's button probably reads the event's pointer button and would throw on null.

For the gate, I look up `DummyButton` and `AgreeToggle` under the legal panel, hide `continueButton` at the start, and add a `ToggleHelper` to the toggle. Its check event shows continue and hides the dummy, and its uncheck event does the reverse. The toggle's `onValueChanged` drives `agree.OnToggle`. I use persistent listeners through `UnityEventTools`, the same way this file wires the starter pack's close event, so the wiring is saved with the scene instead of living in closures. I could have toggled the two buttons from a code lambda, but the helper probably matches how the shipped scene does it, including the documents clearing the box. `AgreeLegal` then keys off the toggle being active in the hierarchy. It clicks the toggle only when it is off, because clicking a ticked box would untick it and hide Play again. It clicks through `OnPointerClick` with a real `PointerEventData` so it takes the player's path, and then clicks continue the same way.

The bottom bar gains `MenuProfile` → "profileMenu" and `MenuSettings` → "optionsMenu". Instead of special-casing phone calls, every button gets an `UnlockComponent` with a `Lock` rect as its `lockObject`. Each main menu is then locked until the battle that lists it opens it, and phone calls still follow the features table. This changes what a new profile sees for Play, Cards and Shop too, so I need to check that the early flows in other scenes still unlock them where expected.

The settings button needs a window to open, so I register an "optionsMenu" `MenuOptionsWndContent`. A small helper builds each `MenuOptionsMenuEntry`. It sets the entry's type and wires press and release to the entry's own handlers, and click to `options.OnBtnPressed` with the entry. For the music, sound and notifications toggles it also sets the ON_OFF content type with an `OnOff` text and ON/OFF strings and colours. About, support, privacy policy, EULA and account are plain entries. The window also gets `UserId` and `Version` texts. About can now be reached from options, so it gets a Close button bound to `manager.CloseWindow`, and back still closes it.

Smaller gaps: products can name the avatar as their `uiPrefabRes`, so I register `Resources/Avatars/avatar_1` next to the boxes and update the comment. The tip widget gets its `tooltipAsset` from `Texts/TextsTooltipsAsset`. That asset has to exist wherever the asset loader looks, which I still need to confirm.

Tests should pin down several things. On a fresh legal screen the dummy shows and continue does not. `AgreeLegal` reaches play whether the box starts ticked or not, and running it with the box already ticked leaves it ticked. Settings opens options, toggles show ON or OFF, and the about entry opens a window that Close dismisses. Each bottom button shows its lock until its unlock, and a product naming the avatar loads without a missing-prefab error.